The EndUser default book no longer matches the rest of the default books. It registers with a Published status, while the others now register as Active. Its help-creation routine still calls the help class by the old `DataLayer`-qualified names and uses `Insert`, which the other books have moved off. EndUser should register as Active and get or create its help table the same way as the other default books, so it builds and installs consistently with them.

When EndUser builds its book definition, it sets `Status` to `CLS_BookInfo.eStatus.Published`. The eClient structure now sets `Active` where it used `ForXml`, so I'll use `Active` here too and keep the book states uniform. `GetOrCreateHelp` declares and creates `DataLayer.CLS_HELP` and resolves the table through `DataLayer.Functions.GetHeaderTableName`. Elsewhere, data-layer code is being referenced under `eBOOK.DataLayer`, and the partial `DataLayer.` prefix probably no longer resolves cleanly from this file. So I'll use plain `CLS_HELP` and the full `eBOOK.DataLayer.Functions` path. I still need to check that an import makes `CLS_HELP` resolve to the help data class.

For creation, the sibling code now calls `H.Save(Info)`, and its comment says `Save` returns the id of the new help, which callers store as a HelpId. I'll switch to `cHelp.Save(cTab)` instead of keeping `Insert`, so `HelpId` keeps meaning the new id. Only the create path changes. The lookup by description through `FindBy` stays as it is. When `BookId` is not positive, the function still returns `HelpId` without creating anything, which is 0 by default. A test should check three things: the registered EndUser book carries the Active status, a first call to `GetOrCreateHelp` on an installed book returns a positive id, and a missing book yields 0.